The state handlers in the board screens dispatch on lifecycle signals through loose constants, SIG_ENTER, SIG_UPDATE and SIG_EXIT. Other state machines in the game name the same three signals differently, for example PoliticBuilding's entrySignal_g, executeSingnal_g and exitSignal_g. Anyone reading or writing a handler has to learn each family's vocabulary, and mistakes are easy to make. The wanted outcome is one shared, clearly named set of enter, execute and exit signals used by every state machine, the board comment confirmation screen included, with no change in behaviour.

In the board comment confirmation state machine, trBuilder, trPostComment and trObserveInput each switch on an int signal. They compare it against SIG_ENTER, SIG_UPDATE and SIG_EXIT. On enter, trBuilder copies the stored comment into underBoard_ and moves to observe input. trPostComment trims the comment, sends the request and handles the response. trObserveInput turns the Yes, No, role-gated and header buttons on at enter and off again at exit. The update and exit branches are mostly empty.

The need is consistency. Every handler family here has grown its own names for the same three lifecycle signals. I plan to use FSMBase.Signal's Enter, Execute and Exit throughout and drop the SIG_* names. Note that SIG_UPDATE maps to Execute, not to something called Update. I prefer a nested class of int constants over an enum because handlers keep the int signature, and derived machines can extend it with their own signals. StrategyFSMBase does exactly that with a new Signal that inherits from FSMBase.Signal and adds toInput, toError and cancel. A C# enum can't be extended that way. The constants must be const so they stay valid case labels.

The same swap is needed in the other board states, the board base class, the politic building states and probably other FSM users, so I still need to search for leftover SIG_* and old-style names. Behaviour must not change: each case body stays as it is. A test should drive this state through enter, execute and exit. It should check that the buttons enabled at enter are disabled again at exit, and that the numeric values of Enter, Execute and Exit match what FSMBase actually sends.